The look-ahead loop in HWquest that activates next-line enemies standing on the cover points beside the player uses a clumsy loop variable, enemy1. It should get a plain, descriptive name, in line with the naming cleanup across the combat scripts, so the code reads clearly without any change in behaviour.

When the current line index is not the last, the loop walks Lines[lineIx + 1].EnemiesInLine. For each enemy that is not dead and has a positionPointTemp, it compares that point with CurrentCoverPoint.LeftNode and RightNode. On a match it calls SetActive, so those enemies can be seen before their line begins. The variable enemy1 suggests a second enemy variable is in play, which is misleading. Renaming it to enemy fixes that, and it matches the other scripts where a, i, val and flag-style names become enemy, child, shootingMode and lineCleared.

This is a pure rename inside the foreach scope. The null check, the IsDead guard, the node comparisons and the comments stay exactly as they are. I should check that no other local or field named enemy is in scope here, so the name doesn't shadow anything. No test needs to change beyond confirming the code still compiles and that an enemy on a neighbouring node is still activated early.